Charts with a value axis number format produce chart XML in which the number format element comes after the major and minor units, near the end of the value axis. That order breaks the chart schema, so stricter consumers may reject or repair the file. The number format should appear in the position the schema requires.

Right now the value-axis writer emits `c:valAx` and calls `ChartXmlHelpers.WriteNumberFormat` after the major and minor units, just before `WriteChartFormat`. The comment there says this follows the schema order, but it does not. In the chart axis schema, the number format comes right after the title and before the tick marks. The shared axis-content method already writes gridlines, the title and title text, and then the tick mark settings. So the correct place for the number format is inside that shared method, between `WriteTitleText` and the read of `MAJOR_TICK_MARK`. Shape properties, text properties and crossing settings would then all follow it.

That method is shared by every axis kind, so I guard the call with a check on `GetAxisType()`. This keeps the call limited to the axis kind that wrote it before. The check compares against `AxisPosition.CATEGORY`, while my comment talks about the value axis. I still need to confirm which `AxisPosition` value the value-axis path actually reports. Otherwise I could drop the format from value axes, or add it to category axes by mistake.

I also remove the old call after the units so the element is not written twice. A test should write a value axis with both a number format and major/minor units set. It should then assert that `c:numFmt` appears after `c:title` and before `c:majorTickMark`, and that it appears only once. It should also check that category axes gain no number format they did not have before.